The component tree in the Indice form is broken in two ways. The form will not build, because one label name is used twice in the code that fills the tree. And clicking a node in the component tree (TVCompoI) does nothing. Unused ("Null") button slots should be skipped while the tree is built, and a click should load the node's panels.

The loop that adds button titles runs EpRec from 1 to 12. When MyBottoni(EpRec, 0) is "Null" it jumps to SEXIB, meant as the "continue" point just before Next EpRec. But SEXIB is already a label earlier in the method, so declaring it again at the loop end is a duplicate, and VB.NET rejects that. I will rename the inner label to SEXIB2 and point the GoTo at it, so a Null slot moves straight to the next EpRec and never touches the outer label. I could reuse FineAG, which sits just above, but it probably has its own jumps and meaning. A separate label keeps the "skip this slot" intent clear.

TVCompo_NodeMouseClick has no Handles clause, so nothing calls it. I will add Handles TVCompoI.NodeMouseClick, the same style the other partial files use for TVIndice and the buttons. That needs TVCompoI to be declared WithEvents, which I still need to check in the designer. I also need to check that no AddHandler wires the same handler, or a click would run it twice. A test should build a tree with some Null slots, then confirm those slots are missing and that one click runs the handler once.